The codebase reaches the matchmaking progress helper through `Crc`, a project-wide global alias for `Matchmaking`. The name is unclear and hides which type is being called, so readers of the matchmaking progress handler have to hunt for what `Crc` means. The alias should go, and call sites should name `Matchmaking` directly.

`ProgressChangeHandler` in `MatchmakingPanel` records a `ChangeProgress` event. It then reads the Autobot and Decepticon required counts from the old and new values with `Crc.GetProgress`, using `MatchmakingProgressField.AUTOBOT_REQUIRED` and `DECEPTICON_REQUIRED`. If either side's required count drops from one positive value to a smaller positive one, it treats that as reduced requirements. `Crc` is only a global using alias for `Matchmaking`, so behaviour does not change. The cost is readability: the alias name suggests a checksum and does not point to the matchmaking type.

I am deleting the `global using Crc = Matchmaking;` line rather than keeping it alongside the direct name. Leaving it in place would let the unclear name keep spreading. Once it is gone, every `Crc.` reference in the project fails to compile, so I also need to search for other uses beyond these four and switch them to `Matchmaking`. Here I am only replacing the qualifier and leaving the comparison logic alone. No new test is needed beyond a clean build. Any existing test of the reduced-requirements check should still pass unchanged.